In the town-completion animation of the map window, the variable for the first locked town is called `previousTown`, but it is the town about to open, not an earlier one. The misleading name makes the unlock sequence hard to follow and invites mistakes. It should be renamed to match its role, with behaviour unchanged.

The sequence starts from the state after the revert. `lastTown` is the last instance whose `ViewModel.Unlocked` is true, which is the town just completed. The other variable is taken with `instances.First(view => !view.ViewModel.Unlocked)`, the first locked town, which is the one that opens next. The code scrolls to `lastTown` and plays `AnimateCompleting` and `AnimatePath` on it. It then tweens `scrollView.verticalNormalizedPosition` toward the second town, calls `AnimateOpening(3f)` and `ShowRibbon` on it, and finally shows and punches `goButton`. The comment above already says "the first locked one is the one about to open", yet the variable is named `previousTown`, so the name contradicts both the comment and what the code does.

I'll rename it to `nextTown` at its declaration and at every use: the scroll target, the opening animation and the ribbon call. This is a rename only. The selection predicate, timings and order stay the same, so I don't expect any visible difference. A related save-meta helper has the same problem, with a `minerIndex` that actually holds `MergedMaximum`, a level, so I'm renaming that to `minerLevel` as well.